Running reports from the main window's catalogue tree does not work properly. Many report classes refer to the client, provider, insurance-company and action filter choices by names the base report class does not define. Their SQL refers to values such as the date range as named @parameters, which nothing currently supplies. Also, a report whose rows sit in a table other than the dataset's first one is shown as empty, or is shown when it should be empty. Each catalogue report should run, receive its filter values, and preview its own rows.

Today `GetReportData` in the base `Report` class loads data in one of two ways. If the dataset has exactly one relation, it calls `myDAL.LoadTable` for the parent SQL into the relation's parent table and for the child SQL into the child table. When its outer check sends it past the relation branch instead, it loads the parent SQL into `Tables(0)`; a dataset with more than one relation reaches the empty inner `Else` and loads nothing. Either way it then decides between binding the dataset and setting `DataSource` to Nothing by counting the rows of `Tables(0)`. The choice enums (`ClientOptions`, `ProviderOptions`, `InsCompanyOptions`, `ActionOptions`) each have a single name per value.

The report classes use these choices under several other names: `ActiveOnly`, `UseGroupSel`, `Only`, `Custom`, `SpecificIns`, and the misspelled `AllInsuranceCompenies`, among others. I could rename every reference across the report classes, but that touches many files. Enum aliases are cheaper. In VB I can declare a member equal to an existing one, so each alias keeps the value of its canonical member, and comparisons against the canonical names in the base class keep working. The summary comment records that intent. The misspelling stays as an alias because that is what the callers write. One thing I need to check is any code that enumerates names with `[Enum].GetNames` or relies on `ToString`. Aliases would add extra names there, and `ToString` on a shared value can return either name. The filter dialog is the likely place to look.

The report SQL refers to values as @parameters. Formatting dates and amounts into the SQL text would make every report handle quoting and culture itself. I would rather have the report expose a dictionary keyed by parameter name without the @, which the report classes (probably in `LoadProperties` or when the filter dialog returns) fill in. `GetReportData` then passes it to both `LoadTable` calls and to the single-table call. The dictionary is created with the field and exposed read-only, so callers add entries to it but cannot replace it. `LoadTable` in the DAL has to gain a third argument and bind these values. Its SQL Server path now goes through SqlClient, where named parameters fit. The Access path through OleDb binds by position, so I need to check how the DAL maps names there.

The empty check is wrong whenever the report's own table is not the first table in the dataset, for example when the child table of a relation is the one the report lists. The report already names its table through `DataMember`, so counting `Tables(Me.DataMember)` is the direct fix. The edge case is a report that never sets `DataMember`, or sets it to a name that is not in the dataset. Looking up a table by name then gives Nothing, and `.Rows` fails. Each report class probably sets it in its designer, but I should confirm that for every class in the catalogue.

The branch where the dataset has more than one relation still loads nothing. I am not changing that here. Any report with that shape still needs a look.

Tests should run each report class the way the main window does: set the internal name and title, call `LoadProperties`, take the filter dialog's OK, then call `GetReportData` against a known month of practice data. They should pin down three things. A report whose rows are in a non-first or child table gets its dataset bound. A report with no matching rows gets Nothing. The date range placed in the parameters actually filters the rows, so that totals and counts match the fixture data.